The data access layer misbehaves on machines whose regional settings use a comma as the decimal separator. Sensor coordinates, thresholds and calibration offsets then end up as malformed numbers in the SQL it builds, so updates, inserts and calibrations fail or write wrong values. Failures are also hidden. A bad XML response or a failed statement is silently swallowed, so callers carry on with empty or stale data. Reading queries can also break or return inconsistent rows when the cached tables change while results are still being used. Saved values must be correct under any locale, failures must reach the caller, and query results must stay stable.

The SQL strings in this class are built by concatenating values straight into the text. For the sensorinfo update that means `lat`, `lon`, the Water/Temp/Salt min and max fields, the `lat`/`lon` of the new-node insert, and the `moist_diff`, `salt_diff` and `temp_diff` offsets in calibration. Concatenation calls `ToString()` with the current culture. Under a locale such as German, 51.5 becomes "51,5", which MySQL reads as two values or a syntax error. That is the root of the locale bug, and it explains why it only shows up on some installs.

Parameterised commands would be the cleaner fix. Everything goes through `XMLExecute(string)`, though, which probably forwards plain query text to a remote service, so parameters are not available without changing that interface. The smallest correct change is to format every floating-point value with `CultureInfo.InvariantCulture`. I leave `HoleNumber` and `NodeID` alone, because integers carry no decimal separator. Strings already go through `EscapeSql`.

Error handling is the second problem. In the XML-to-DataTable reader, `doc.Load(reader)` sits outside any guard. A malformed response throws there and leaves `data` open. The later parsing block has an empty `catch (Exception)`, so a half-built `dsResult` comes back as if it were fine. I want the load failure to close `data` and rethrow. The parsing catch should record `m_ErrorMessage` and rethrow, with a `finally` that closes `data`. That block already calls `data.Close()` on the success path, so the stream gets closed twice. Closing an already closed stream is probably harmless, but I should confirm that for whatever type `data` is. The method just before `XMLGetNewestDateTime` sets `m_ErrorMessage` and swallows the exception. It should rethrow too. The update and insert methods already wrap `XMLExecute` in try/catch, and I need to check what those handlers do once exceptions actually arrive. The calibration routine called `XMLExecute` without any guard and always returned `true`. Since it already returns a bool, I catch the exception there, store the message and return `false`. Its callers can then report the failure without needing new exception handling.

The third problem is in the minutely, hourly and multi-hourly reading queries. They build a `Where`/`OrderBy` chain over the cached typed tables inside a try block. Because LINQ is lazy, nothing runs until the caller enumerates, which happens outside the try. Meanwhile a refresh may add or remove rows, which can throw "collection was modified" or touch deleted rows. Calling `ToList()` would move the evaluation inside the try. The list would still hold the live rows, though, and those can become detached later. Copying each row with `ImportRow` into a fresh typed table of the same kind and returning its `AsEnumerable()` gives the caller an independent snapshot of the results. The cost is a copy per query, which is acceptable at these result sizes.

Edge cases: NaN or infinity in a double would still produce invalid SQL text. An empty result must give an empty snapshot table, not null. Rows that fail to import should land in the existing catch.

Tests should set `CurrentCulture` to a comma-decimal culture and assert that the generated update, insert and calibration queries contain dot-separated numbers. They should feed malformed XML and assert that an exception propagates and the stream is closed. They should make `XMLExecute` fail during calibration and assert a `false` return with `m_ErrorMessage` set. They should also modify the source table after a readings query and check that the returned sequence is unchanged.